The main data grid and the status-bar progress bar misbehave when the app runs under Mono. Dropping onto the grid is not accepted, and clicks on the progress bar never reach its handler. Both should work under Mono as they already do on .NET, so the form behaves the same on each runtime.

This designer code sets up dgvMain with row adding and deleting turned off and column reordering allowed, but it never sets AllowDrop. The grid therefore probably relies on drag-and-drop being accepted implicitly, which Mono's DataGridView does not do. The fix is to set AllowDrop to true. The click handler toolStripProgressBar1_Click is wired to the ToolStripProgressBar item itself. Under Mono that item-level Click probably never fires for a progress bar. Hooking the same handler to the hosted control through toolStripProgressBar1.ProgressBar.Click gets the event from the real control that receives the mouse.

The rest of this Mono work happens in other files: rebinding the grid after columns change, removing rows through the DataTable, and ending edits before acting on the grid. This file only needs these two designer edits. The tests to pin down are that a drop on dgvMain is accepted and that clicking the progress bar runs toolStripProgressBar1_Click. Since the bar starts with Visible set to false, that test has to make it visible first. Both behaviours should be checked on Mono and on .NET.